The code that decodes pointer coordinates builds the sign nibble by shifting with AP_CMD_SET_VIBINT, a device command ID that only happens to equal 12. That ties coordinate decoding to an unrelated constant. Decoding should state its own bit position, so that renumbering a command cannot corrupt pointer positions.

Right now the decoder takes nibbles from data[2] and data[3] and assembles each signed 16-bit coordinate. The top nibble is 0x0F when bit 3 of the high nibble is set, and 0x00 otherwise. That top nibble is shifted by AP_CMD_SET_VIBINT, and the comment even admits the constant is used only because its value is 12. Nothing about a vibration-interval command has to do with where a sign extension lands. If that command ID ever changes, x and y decode wrongly with no warning. The fix is to write the shift as a literal 12, next to the literal 8 and 4 shifts it belongs with. I also reword the comment so it just says the sign nibble goes to bits 12 to 15.

I don't add a named constant here. The 12, 8 and 4 together describe one nibble layout, and they read more clearly as a set. The results must not change. A test should pin down that data[3]=0x01 with data[2]=0x23 gives 291, and that data[3]=0x0F with data[2]=0xFF gives -1, for x. Other places that borrow constants for unrelated numbers are probably worth a look too. One example is a zoom-ratio constant used as a brush alpha.